The render pipeline callbacks for the extra camera take parameters named arg1 and arg2. That makes the camera check hard to read and hides what each argument is. They should carry descriptive names, and their behaviour should stay exactly the same.

OnPreRenderEvent and OnPostRenderEvent are subscribed to render pipeline events. Every camera raises those events, so each handler first compares its Camera argument against targetCam and returns early on a mismatch. After that they bail out when the application is not playing. The parameters are called arg1 and arg2, which are probably names an IDE generated when the handlers were stubbed out. A reader has to look at the type to know that arg2 is the camera being rendered, which hurts readability right at the filtering check that matters most.

I'll rename them to context and camera in both handlers, and update the targetCam comparisons to match. The signatures keep the same types and order, so the event subscriptions still bind and nothing that calls them needs to change. Other handlers in the file may use the same placeholder names and are probably worth a look. No new test is needed beyond confirming that the project compiles and that the job still runs only for targetCam in play mode.